Float comparisons in behavior-tree conditional nodes give the wrong answer. Asking "is the property greater than 5" actually tests whether 5 is greater than the property, and the same reversal applies to greater-or-equal, less-than and less-or-equal. Separately, numeric arguments from XML are parsed with the machine's current culture, so a value like "0.5" can be misread or fail on systems that use a comma as the decimal separator. The conditions should compare the property against Arg1 as written and parse numbers the same way on every machine.

In FloatConditionalTest.Test, the property and both arguments go through Convert.ToSingle with no format provider. That means the current thread culture decides how "1.5" in a behavior XML file is read. On a machine with a comma decimal separator, "1.5" is likely to fail or be misparsed. Behavior data is authored once and shipped everywhere, so parsing should use CultureInfo.InvariantCulture. I'll pass it to all three conversions. A null argument should still read as 0 with the provider overload, though I'll confirm that. For the property, an already-numeric boxed value isn't affected by culture. Only string-typed properties change behavior.

The ordered comparisons put Op1 on the left and Value on the right. So GreatherThan returns true when Arg1 > property, the reverse of what the operation name says. I'll flip all four ordered cases so the property is on the left, matching how a designer reads "property GreaterThan Arg1". Equal is symmetric and stays as is. I'll also rewrite the comment that currently documents the reversed order, and update the class summary about culture. Renaming the misspelled GreatherThan isn't worth it, since existing XML and callers probably refer to that name.

Existing behavior trees may have been written to work around the reversed semantics. Their data probably needs a review, because they'll now evaluate the other way. Tests should cover each ordered operator with the property below, equal to, and above Arg1, so both strict and inclusive boundaries are checked. They should also parse "0.5" while the current culture is set to one that uses a comma separator, and check that a null Arg1 still compares as 0.